When a door is told to close while it is still opening, or to open while it is still closing, both swings run together and fight over the leaves' rotation. Calling Open or Close mid-swing should take over cleanly: the latest request wins. The stale swing should no longer report completion through its callback.

Right now Open and Close each start a fresh coroutine, openCoroutine or closeCoroutine. Each one eases the Left and Right leaves' local Y rotation from their current angle toward its target over three seconds. Nothing stops the coroutine that is already running. A reversal mid-swing therefore leaves two coroutines writing the same rotations every frame, so the leaves jitter, and whichever finishes last decides the final pose. Both will also fire their onComplete callbacks, so a caller can be told the door finished opening after it has already asked for it to close.

The fix is to call StopAllCoroutines at the start of both Open and Close, before starting the new coroutine. Since both easing coroutines already start from the current angle, the new swing picks up smoothly where the old one left off. I could instead keep a reference to the running coroutine and stop only that one. That is more bookkeeping than needed, but it is only equivalent if this component starts no other coroutines, which still needs a look. The interrupted swing's callback will never fire, and callers should probably be checked for any that wait on it. Open and Close probably also play their sound from within the coroutines, so that part should be checked too. A test should start Open, call Close partway through, and confirm that only the close callback fires and that both leaves end at zero.